The plugin test suite carries tests that add little: some only check a trivial default or that a few resource strings are non-empty, and others duplicate what neighbouring tests already cover. These make the suite longer to read and maintain without catching real regressions. I want the suite trimmed to the tests that exercise real behaviour, with no loss of the coverage that matters.

In this file, FeatureListPreselectsTheFirstFeature only checks that ViewModel_FeatureList picks "BA1" from a two-item list. That is a constructor default and says little about how the dialog behaves. ValidationMessagesComeFromTheEmbeddedResources admits in its own comment that the validation rules derive from WPF's ValidationRule and cannot load here. So it only checks that four AppRes strings are non-empty, which proves the resources exist but nothing about validation. I could try to strengthen it instead, but without the rules themselves there is nothing meaningful to test, so I am dropping both. Once the resource test is gone, the AppRes alias has no use, so its using line goes too. I need to check that nothing else in the file still refers to AppRes.

The same pruning runs through the sibling test files. Tests that overlap are removed, and theories that repeat one path over several inputs become a single fact. In EndIfEvaluationModeSurvivesTheSerializer, I keep ElseIf because it differs from the default None and so shows the value is really read back. Where a removed test covered something not checked elsewhere, such as the hole's TheoVector after a CAD click, I fold that assertion into a surviving test. What must still hold is that every remaining test compiles and passes.